When the first play of a question is interrupted by a replay, during the "...3...2...1..." countdown or during playback, the screen can be left wrong: the countdown text may stay visible and the "Guess" title may never appear, because the wrap-up after the first play is skipped. Whatever way the first play ends (finished, cancelled or errored), the countdown should be hidden and the view should leave the first-play state and re-render, so players are never stuck looking at a stale countdown.

Right now the play method calls RestartPlay to get a cancellation token, renders, and, if _played is false, shows _countdown and steps it through three one-second UniTask.Delay calls before setting _played. Then it hides the countdown, awaits PlayAll, clears _playingFirst and calls RenderData again. The comments say Delay throws on cancellation, so a replay during the countdown escapes the method through an exception. The countdown stays on screen, _playingFirst stays true and the final RenderData never runs. The early returns after the IsCancellationRequested checks skip that same tail. If PlayAll also throws when cancelled, which is probable but still needs a look, the existing comment's claim that the "Guess" title appears after a cancelled playback is wrong too.

I'll put the countdown and the PlayAll await inside a try, and move the tail into a finally: hide _countdown, set _playingFirst to false, call RenderData. That covers the thrown cancellation, the normal-return early exits and real errors without a catch. A catch for OperationCanceledException would have to be repeated per await or would swallow the exception, and it would still miss the early returns. _played stays inside the try and is set only after a full countdown, so a countdown cut short still runs on the next question. I'll update the comment to mention the countdown as well as playback.

One edge case I need to check is ordering. When a replay cancels the old token, the old invocation's finally could run after the new invocation has already shown its countdown, which would hide it. Whether that can happen depends on when UniTask resumes the cancelled delay relative to RestartPlay, so I'll confirm it. A test should cancel during each countdown step and during PlayAll, then check that the countdown is hidden, _playingFirst is false and the Guess title renders.